Our container export attributes describe lifetime in many different ways, and some don't state it at all. The follower row view model is exported as a shared instance even though each row needs its own. Lifetime and app key should be stated explicitly and consistently everywhere.

Today FollowerAllTimeRoiValueSourceFactory is exported with InstanceKind.SingleInstancePerApplication. Other exports use Singleton or DefaultInstancePerApplication, set Kind or InstanceKey as named properties, or pass no kind at all. The app key is written sometimes as the literal "Copy" and sometimes as AppName.Copy. I want one form everywhere: InstanceKind.Single, then the optional key, then the contract type. This factory must stay a single instance, because its per-follower sharing through GetEntityKey only works if every caller reaches the same factory. Exports that never stated a kind may have resolved differently until now, so I need to check what the container defaulted to before I mark them Single.

FollowerViewModel is the exception. It is one row per follower, so it becomes PerDependency. FollowerViewModelFactory becomes Single. I still need to confirm that AppName.Copy really equals "Copy", and that the old enum members map onto Single the way I expect. Tests should pin down two things. Resolving the ROI factory twice must give the same instance. Resolving IFollowerViewModel twice must give distinct instances.